The closing logic in CloseClass still calls the tangent-slope and angle-comparison helpers by their bare names. Across the project, callers are moving to reach these helpers through the shared classes that own them, and other classes are being updated the same way. Until CloseClass follows, its arc-tangent bookkeeping and its free-end detection depend on an unqualified name lookup that is probably no longer reliable. I want CloseClass to call these helpers through their owning classes, so it builds with the rest of the project and its matching behaviour stays exactly as it is now.

CloseClass uses GetTangentSlope in two places. The first is where it builds the LinkPsAngle entries for an arc: it takes the tangent at each end, from the centre oPt, radius r and the sAng/eAng span with the mid-angle as a hint, and then moves that value by ±1 depending on whether the end matches tAry(0). The second is where it resolves which end of an ArcBlock is the free one. There it flips the start and end angles with 360 minus the value, and compares the tangent at bPt with the stored tAngle.d through IsSameAngle1. The line branch makes the same IsSameAngle1 comparison against GetLineAngle(aPt, bPt). All five calls are unqualified.

The same kind of call is being qualified elsewhere. AxesTableClass now calls ComponentMath.IsSameAngle, and GirderBreakClass calls ComponentMath.IsSameAngle1. The sibling graphics code now refers to ComponentMath and LayerObjectClass without the CadLib or GraphicsMathLib prefixes. So in CloseClass I point GetTangentSlope at LayerObjectClass and IsSameAngle1 at ComponentMath. I could have added an import or a local wrapper instead, but either one would hide where the helpers live and could clash with a same-named helper elsewhere. An explicit prefix matches what the other files are getting. I leave GetLineAngle, IsSamePoint and GetRadiusByMbr unqualified, as the other files do. I still need to check that they resolve the way I expect.

The behaviour must not change. The arguments passed in stay the same, including the 360 flip and the (sAng + eAng) / 2 hint. So does the ±1 offset, which relies on IsSameAngle1's tolerance when CheckLines compares a raw tangent with the offset one. A test should close a shape that mixes arcs and lines, and check that the free end picked for an arc is the same before and after the change. It should include a case where the tangent at bPt matches tAngle.d and a case where it doesn't.